The simulation hardcodes its tick length (1/60 s) and the player capsule size (0.34 m radius, 1.15 m height) in several places: SP drain and regen, movement, melee range, and ranged hit tests. Every copy has to be edited by hand and can drift out of step. Each of these values should come from a single shared source.

In PlayerState, DrainSp and RegenSp each scale by a literal 1f / 60f. Movement keeps its own private FrameTime constant with the same value. The capsule radius appears as 0.34f in the wall probe, as the melee rangeSlack and as the ranged barrel, and the wall probe also writes the 1.15f height inline. If the tick rate or capsule size ever changes, SP would drain and regenerate at a different real rate than movement integrates, unless someone remembers every copy. SimConfig already holds the sim tunables, including PlayerHeight, so I'll read the tick length as SimConfig.Dt and the radius from SimConfig.PlayerRadius.

The doc comment on DrainSp still describes 60 ticks per second and 0.5 per tick at a rate of 30. That stays true only while Dt is 1/60, so a test should check that DrainSp(30) removes exactly 0.5 from Sp. Further tests should check that RegenSp still caps at MaxSp, is skipped on a tick where SP was spent, and that drain still clamps at zero.